The company record screens refer to the VAT subjection and partner affiliation values under several different names (Aucun and NON for "not subject", Msa and AssujettiCaisseMSA for the MSA fund, NonRenseigne for no affiliation). These should all use the single, consistent set of value names, so that loading and saving a company file, and the new-partner and new-VAT defaults, agree on what "not subject" and "MSA" mean.

When a company is loaded with no InformationAssujetissementId, this mapping sets the UI value to InformationAssujetissement.Aucun. The VAT UI view, however, defaults new entities to NON, and its NonAssujetiRightType and change handler test for NON to make fields read-only and clear the option and start date. So a company with missing subjection data does not behave like the default "not subject" case. The partner mapping checks TypeAffiliation.Msa on both load and save, while the partner UI view compares against AssujettiCaisseMSA and defaults to NonRenseigne. The names point at the same concepts but are spelled differently across files. I settle on NonAssujetti, MSA and Aucune everywhere, and update every reference together, rather than adding aliases that would keep two spellings alive.

In this file that means three spots: the missing-subjection fallback becomes NonAssujetti, and both MSA checks in the partner load and save paths become MSA. The comment above the fallback still says "Aucun", so it needs a look. Other users of these enums probably need the same treatment. A test should check three things. A company with a null subjection id loads as NonAssujetti, with the dependent fields read-only. The MSA partner and conventions are read and saved only when the affiliation is MSA. A new partner starts with Aucune.